The managed wrapper methods around the native MCP2221 calls carry needless clutter. Several of them copy the string parameter into a throwaway local before marshalling it. They also cast the result of Marshal.StringToHGlobalAuto to IntPtr even though it already is one. M_Mcp2221_OpenByIndex stores the native result in a temporary only to cast and return it. This noise makes the marshalling and freeing logic harder to review. I'd like these methods tidied so the intent reads directly. Behaviour, return values and the existing comments about freeing unmanaged memory must stay exactly as they are.

Today M_Mcp2221_OpenByIndex calls Module1.Mcp2221_OpenByIndex, keeps the void* in voidPtr, and then casts it to IntPtr. M_Mcp2221_OpenBySN, M_Mcp2221_SetManufacturerDescriptor, M_Mcp2221_SetProductDescriptor and M_Mcp2221_SetSerialNumberDescriptor all follow the same routine. Each assigns its string parameter to a local named local1 and passes that local to Marshal.StringToHGlobalAuto. It wraps the returned IntPtr in a redundant (IntPtr) cast, calls ToPointer, and casts to char*. It then calls the native function and frees the buffer with FreeHGlobal. None of the extra locals or casts does anything: a string reference copy is just an alias, and StringToHGlobalAuto already returns IntPtr.

My plan is to collapse each case in place. OpenByIndex returns the cast native result directly. The string methods pass their parameter straight into StringToHGlobalAuto and call ToPointer on the result without the extra cast. I considered going further, for example switching to fixed or declaring the native calls with string marshalling. I'm keeping the scope narrow because the surrounding comments document the allocate-then-free contract. Those comments also note that the buffer leaks if the native call throws. Restructuring that, perhaps with try/finally, is a separate decision and not part of a cleanup meant to preserve behaviour.

The edge cases stay the same. A null string reaches StringToHGlobalAuto exactly as before, since the local was only an alias. The pointer t still feeds FreeHGlobal after the native call in every string method. The comments about freeing stay attached to the lines they describe, and OpenBySN keeps its voidPtr local because it frees memory before returning. Nothing outside this file needs to change, since the signatures and return types are untouched.

For tests, I'd check that OpenByIndex still returns the native handle unchanged as an IntPtr. The three descriptor setters should still pass the exact string contents through and return the native status code. Running the setters repeatedly with varied strings would also confirm that the allocation and free pairing still holds.